The portal job plan's next and previous buttons need the custom selection box to step its selection one item forward or back. The box has no way to do that today. Stepping should stop at the ends rather than wrap or fail, including when nothing is selected or the list is empty.

The box already has helpers for its callers, such as the one the sales tax set-up uses after setting ItemsSource. It has nothing for stepping through its items. The job plan's next and previous buttons expect that, so I am adding two small methods that adjust SelectedIndex directly. Going through the index keeps selection changes on the same path as a click. Keeping the bounds checks in the control stops each caller from repeating them. I still need to check the job plan code that calls these methods to confirm the names match.

The edge cases come from reading the comparisons exactly. For forward, the rule is to step only while SelectedIndex is below Items.Count - 1. That means the last item stays selected. With no selection (-1) and at least one item, it selects index 0. With no items, -1 is not below -1, so nothing changes. For backward, the rule is to step only while the index is above 0, so the first item stays. With no selection and a non-empty list, it jumps to the last item. An empty list is left alone because of the Items.Count > 0 guard. I chose not to wrap around, since a job plan pager reads more naturally when it stops at the ends.

A test should cover each case: an empty list, no selection with items, the first, middle and last positions, and both directions.